Opening or closing a profile in the main window does not tell the process library about it. Its strategies and pattern settings therefore never load, and the library stays alive after exit. The library should follow the profile that is open and shut down cleanly when the program exits.

Today, opening a profile sets goGlobals.gdbProfile, goProfileIni and msProfilePath and updates the caption. Closing clears those and logs the path. Nothing reaches the process library's globals. So goProfile there never names the open profile, and neither the pattern manager nor goVote loads that profile's settings or strategies. On exit, CloseProfile runs and then goBrokerManager.Shutdown, but the library objects are never disposed.

I will pass the profile path to the library right after msProfilePath is set on open. On close I pass an empty string, after the database is closed and before msProfilePath is cleared. The library side turns an empty string into Nothing, which keeps both paths in one routine. It also does nothing if the library has not started, so a profile that opens early is harmless. On exit, the library is stopped after CloseProfile and before the broker shutdown. Whether disposing before the broker shutdown is safe still needs a look. A test should check that the profile's strategies load on open, that goProfile is Nothing after close, and that exit disposes the library once.